Two gaps in the console runner. PlayerPrefs are only kept in a file when `--prefs` names one, so a plain start probably doesn't remember settings or progress the way the phone does. They should persist by default in a per-user location, and `--prefs` should still override it. Separately, `click` and `press` say nothing when the touch is taken by something in front of the named object, such as a window covering the fight. So a tester can't tell that a button was blocked.

Right now `Main` assigns `Engine.PrefsFile` only inside the argument loop, when `--prefs` comes with a value. Without it, the engine keeps whatever default it has. I want a real default instead: a file under the user's application-data folder, in its own game subfolder. I'll ask for that folder with the Create option so it exists. The loop then just overrides a local path, and I set `Engine.PrefsFile` once after parsing. That must happen before `Scenes.Register` and `LoadScene("Menu")`, so the menu reads the stored prefs. The file's directory has to exist for both the default path and a user-given one. I run the path through `GetFullPath` before `GetDirectoryName`. Otherwise a bare file name would give an empty directory string and `CreateDirectory` would fail.

For touches, the UI now sends hits only to the UI layer and puts covering colliders on pause, shop, unlock and win windows. So a `click` on `PauseBtn` while the unlock prompt is up should hit the window instead of the button. I have `click` and `press` keep what `UICamera.Click` and `UICamera.Press` report as the object actually hit. This assumes they return it, which I still need to confirm or add. When that object isn't the named one, the runner prints where the touch landed, or "nothing" for null. `drag`, `release` and `show` leave it equal to the named object, so they print nothing extra.

Tests should pin down that a click behind the unlock window neither unpauses nor opens the shop, and that time stays frozen. The shop test covers that.